In the folder update action, the routine that recalculates the depth of a folder's descendants keeps the set of folder IDs it is expanding in a variable named `pageids`. These IDs belong to parent folders, not pages, so the name misleads anyone reading or changing the code. The variable should be renamed to say what it holds, and behavior must stay exactly the same.

`UpdateChildrensDepth` walks down the folder tree one level at a time. It starts from a `HashSet<Guid>` holding only `folderParent.ID` and calls `folderStorage.FetchChildren` on that set. While the fetched list has entries, it increments `iDepth`, builds a new set from the children's IDs and fetches the next level. On every pass the set holds the parents whose children are being requested, yet it is called `pageids`, which looks like a leftover from page-related code. I will rename it to `parentIDs`, so the name matches the argument's role in `FetchChildren`. Other files in this batch get similar name fixes (`pngImage` becomes `image`, `bWokeTask` becomes `bIdle`), so this is part of one naming cleanup.

The variable is local, so nothing outside the method depends on its name. All five uses are in this method: the declaration, the seed assignment, the reassignment inside the loop, and the two `FetchChildren` calls. I will leave the loop, the depth arithmetic and the lambda as they are. No new test is needed. Existing coverage of depth updates across several levels should still pass, and a build confirms that no reference to the old name is left.